Errors raised with a result code only sometimes carry readable text. The code-to-text table is filled only when an instance is built with the parameterless constructor. So, early in a process, a failure with code 24 says just "ERROR: 24" instead of "ERROR: 24 : I/O error". Messages should include the text for every known code from the very first exception. Building the table must never fail, because a failure there would make the exception type itself unusable.

Today `s_errorCodes` is a static field, but only the parameterless `Exception()` constructor assigns it. The `Exception(ref string _api, int _code)` constructor builds its message in the `base(...)` call, before its own body runs. That message reads the table, guarded by a null check. If nothing has constructed a parameterless instance yet, the table is null and only the bare code comes out. The message therefore depends on whether some unrelated code happened to run first.

I'll add a static constructor that calls `new Exception()` once. The runtime runs a static constructor before any instance constructor, including before the `base(...)` message expression, so the table is always there when a message is built. I could move the whole initializer into a static field or the static constructor. But the parameterless constructor is public, and I'd rather leave its behaviour alone, which includes rebuilding the table on each call.

The risk is that the table build now runs during type initialization. The table is a collection initializer, and a repeated key would make `Dictionary.Add` throw. That would turn into a type-initialization failure for every later use of the class. So the table becomes a small private subclass whose hiding `Add` keeps the first text for a code and ignores repeats. The initializer's static type is that subclass, so the initializer binds to the hiding `Add`. I'm not certain the long list has a duplicate, but it's worth guarding. The null check can stay.

Tests should construct `Exception(ref api, 24)` in a fresh process and expect "ERROR: 24 : I/O error". They should also check that a code with no entry yields just "ERROR: " followed by the code.